Cancelling in the controls settings does not undo the key changes. After rebinding a button or an axis and then cancelling, the new keys stay in effect. Cancel should bring back the keys as they were at the last save, so players can back out of a mistaken rebind.

DiscardSettings restores the snapshot taken by SaveDefaults, and that snapshot comes from CInputData.Clone. Clone just returns MemberwiseClone, so the copy shares the Buttons and UnityAxis dictionaries and the same CInputAxis objects as the live data. ChangeButtonKey and ChangeAxis edit those shared objects in place, so the snapshot changes along with them and a discard restores nothing. I could have SaveDefaults build its own copy, but fixing Clone means every caller gets an independent copy. So Clone will build new dictionaries with the same comparers and clone each CInputAxis. I still need to check that CInputAxis.Clone copies the keys rather than sharing state. The comments on Clone and DiscardSettings that describe the shallow behaviour must be updated.

The test rebinds Fire to Space and sets the positive key of the Move axis to Q, then discards. It checks that Fire is back on Mouse0 and Move's positive key is back on D. It also checks that Jump still reads Space. Taking Space for Fire probably touches Jump's binding too, and that side effect must be undone as well.